The web viewer bookkeeping breaks down under concurrency and on bad input. Two requests that register the same page at once can crash on a duplicate key. Removing properties that were never registered throws and aborts the whole batch. When a viewer leaves, one failing property stops cleanup of all the rest, so the page stays subscribed to events it no longer shows. One malformed tag name in a batch silently drops every tag after it. Each item should be handled on its own, and shared viewer state should stay consistent when requests run in parallel.

Today `TryAddViewer` calls `mIdToViewer.TryGetValue` outside any lock and takes the lock only around `Add`. Two requests for the same `pageGuid` can both miss the lookup, both build a `WebViewer`, and the second `Add` throws on the duplicate key. The existing branch is exposed too: it checks and appends to `item.Screens` with no lock while another thread may be doing the same. I want the lookup, the screen check, the screen append and the insert to form one critical section on `mIdToViewer`. The early `return` when the screen is already known can stay inside the `lock` block, because leaving the block releases the monitor. Locking only the `Add` more tightly would not help. The race sits between the check and the insert.

In the removed-properties path, `mIndexToEvent[index]` throws if an index has no event. That can happen, probably because the last subscriber's leave already dropped the event. The throw kills the loop and also stops the step that adds `removedProperties` to every viewer. I'll switch to `TryGetValue` and `continue` on a miss. Unknown indexes then do nothing, and the rest still get their cleanup. The loop over `mIdToViewer.Values` should also run under the `mIdToViewer` lock, since `TryAddViewer` and viewer removal change the dictionary under that lock. Enumerating it while they do can throw.

The viewer-removal drain has a single `try` around the whole `while`. One failure, such as a key missing from `mIndexToId` or an exception in the unsubscribe logic, abandons every remaining key. The page's guid then stays in the other `mIndexToId` lists. The existing comment says the `mIdToViewer.Remove` runs anyway, so the viewer disappears while its subscriptions linger. I'll move the `try` inside the loop, around one key at a time. The key must come out of `item.PropertyIndexes` before the `try`. Otherwise a key that always throws would never leave the set and the `while` would spin forever. The `mIndexToId[key].Remove(pageGuid)` call mutates a shared list, so I'll take the `mIdToViewer` lock for it. Whether every other writer to those lists uses the same lock still needs a look. C# monitors are re-entrant, so a caller that already holds the lock is fine.

The tag-subscription loop has the same shape. Its comment says an empty formatted name makes `Substring(1)` throw and the catch ends the loop. So one bad tag drops all the tags after it. Moving the `try` inside the `for` means only that tag is skipped. I'll update the comment to say so, and reword the removal comment, which no longer needs to talk about surviving a thrown drain.

I'm keeping the empty catch blocks. The change is about scope, not about starting to log or rethrow. Surfacing these errors would be a separate decision, and this code already treats a failed item as something to drop quietly. The per-item structure just stops one failure from spreading to its neighbours.

Tests should cover these cases:
- Concurrent `TryAddViewer` calls with the same guid end with exactly one viewer, no exception, and every screen recorded.
- A removed-properties list containing an index with no event does not throw, and each viewer's `RemovedProperties` still gets the full list.
- Removing a viewer whose property set includes a key that fails still detaches the guid from the other keys' `mIndexToId` lists and removes the viewer.
- A tag array with a malformed name in the middle still subscribes the tags that follow it.